The enemy and floor spawning coroutines in Generador each declare a second local, numerorandom, that is just a float copy of the int numeroRandom. The two names differ only by the capital R. That is confusing to read and easy to mix up, especially since numeroRandom is later reassigned with a new Random.Range roll. I want the redundant copy gone so each coroutine works with a single random variable. The spawn timing and behaviour must stay exactly as it is now.

Four coroutines follow the same pattern: Enemigos, EnemigosenMovimiento, SueloNivel1 and EnemigoActualMenosUno. Each draws an int numeroRandom from Random.Range and copies it into a float numerorandom. It then passes that float, sometimes with ±1 or −2, to WaitForSeconds. Later in Enemigos and EnemigoActualMenosUno, numeroRandom is reassigned for an unrelated roll, Random.Range(1, 150) or (1, 101). The float copy keeps the original delay, but nothing reads the copy after that reassignment. So both names are live at the same time even though only one value ever matters for the waits.

The copy exists only to hand WaitForSeconds a float, which C# already does implicitly from int. Passing numeroRandom, numeroRandom - 1, numeroRandom + 1 or numeroRandom - 2 gives the same value in seconds, because the arithmetic on small ints is exact. One alternative is to keep a float and rename it something like delay. That still leaves two variables for one value. Another is to draw the random number as a float with the float overload of Random.Range. That would change the distribution from whole seconds to continuous values, which is a behaviour change I don't want. Using the int directly is the smallest change that keeps the timing identical.

Ordering needs care. In each coroutine, every wait that used the float copy runs before numeroRandom is reassigned. That covers the third wait in Enemigos and the "- 2" wait in EnemigoActualMenosUno. So reading numeroRandom at those points still gives the original delay, not the later roll. In SueloNivel1 the reassignment to Random.Range(0, 3) also comes after the single wait, so it is unaffected. For the negative offsets, Enemigos draws from Random.Range(2, 5), so numeroRandom - 1 is at least 1. EnemigoActualMenosUno draws from (4, 10), so numeroRandom - 2 is at least 2. Neither can reach zero or go negative, and both were the same under the float. Nothing outside these coroutines should reference numerorandom, since it was a local. A quick search of the file is still worth doing.

Automated tests for coroutine timing probably don't exist here. A play-mode check should confirm that the gaps between spawns stay within the same whole-second ranges as before. It should also confirm that the later rolls still pick the same branches and prefab indices, so that removing the float copy has no visible effect.